Some code in the CLIQ API parts still wraps plain integer literals in explicit casts. Examples are `((byte)2)` in the ASIC version checks, `((short)0x0010)` for image types, `(byte)255` for the erased-gap fill, and `((byte)130)` for the command KEY byte. The casts add nothing. They make the firmware upgrade and hex-parsing code harder to scan, and they do not match the rest of the codebase. Please remove these redundant literal casts here and in the related UI column serializer, without changing any behaviour, any bytes written, or any comparison results.

This file casts many integer literals to the type they are assigned to or compared with. The ASIC version guard compares `firmwareStatus.ASICVersion` against `((byte)2)`. The `inter_CUstatus` locals start as `((short)0x0010)`. Steps 2 and 7 pass `((short)0x0010)` and `((short)0x0060)` to `WriteCKeyTaskSendFirmwareVersionAndImageType`. The special command packet sets `KEY = ((byte)130)`. The download loop tests `pError == ((short)0x0000)`, and both image-building loops call `imageStream.WriteByte((byte)255)`. The code works, but the casts are noise around logic that already needs careful reading: the step sequence, retry handling and 0xFF gap filling.

None of these casts is needed in C#. A constant int expression whose value fits the target type converts implicitly to byte or short, so `short inter_CUstatus = 0x0010` and `WriteByte(255)` compile as written. The same rule covers method arguments, so 0x0010 and 0x0060 bind to a short parameter with no cast. The comparisons promote both sides to int anyway. Whether the literal is cast or not, `ASICVersion != 2` and `pError == 0x0000` give the same result. For `packet.KEY = 130` the value fits in a byte, and KEY is probably a byte field; I'll confirm that when I make the edit.

I'm removing the casts rather than adding named constants for 0x0010, 0x0060, 130 and 255. Named constants would be a bigger change, and the comments next to these values already explain them: the default image type, the command KEY byte with its 0x84 response, and the erased value. This task is purely about removing noise. I'm keeping `(short)CLIQAPIResponseACK.InProgress` in the `while` condition. That cast converts an enum value, and there is no implicit conversion from an enum to short, so it is not redundant.

Two edge cases need a check. First, overload resolution: if `WriteCKeyTaskSendFirmwareVersionAndImageType` or another call here has an overload taking an int in that position, an uncast literal would bind to the int overload instead of the short one. I need to look at the interface declaration before relying on the implicit conversion. `Stream.WriteByte` has only the byte signature, so that call is fine. Second, every literal must fit its target type. 130 and 255 fit a byte, and 0x0010, 0x0060 and 0x0000 fit a short, so no value needs an unchecked context.

The same cleanup applies to the column serializer in the UI model, which writes tag bytes with `WriteByte((byte)1)` and `WriteByte((byte)2)`. Those become plain literals, and the `BitConverter` calls and their byte order stay as they are. Other files may use the same pattern, and it's worth searching for similar literal casts so the style ends up consistent rather than half-applied.

Since behaviour must not change, tests should pin down the outputs, not the syntax. A hex parse over a range with gaps should still produce an image stream filled with 0xFF between records, at the same length as `highestAddress - lowestAddress + 1`. A built special command packet should still carry KEY 130. The firmware download path should still treat a zero `pError` as success and still reject ASIC versions other than 2 with `CLIQAPICommandNotValidForThisASICVersionException`. The column serialization should produce the same bytes as before, tags and widths included. If existing tests cover these, a clean build plus those tests is enough. Otherwise, a byte-level round trip through the column serializer and the image builder is the most useful addition.